The world-name lookup helper no longer compiles. The Worlds enum members it switches on now use different names: PascalCase instead of upper case, with DESERT and ARENA also renamed. The helper must keep returning the same localization keys for every world.

GetWorldNameLocaId switches on Worlds and uses the old upper-case members, such as TUTORIAL, FOREST, DESERT and ARENA. The enum now exposes Tutorial, Forest, Ice, Orc, Air, Fire, Creator and PvPWorld, so every case label is broken. Other call sites are being moved onto renamed enum members in the same way, for example PvPBattleOutcomes.Won and RewardPopupTypes.Quest. This file just needs to follow suit. I map each old label to its new name and leave the returned strings alone. Tutorial still falls through to Forest's key. Orc, which used to be DESERT, still returns "worldselect_world_orc". PvPWorld still returns the pvp arena key.

I am not adding string-based lookups or a dictionary. A plain rename keeps behaviour the same and keeps the existing comments true. A test should check every enum value against its key, and in particular Tutorial→forest, Orc→orc and PvPWorld→"pvp_world_forest_arena". It should also check what the default branch does for values with no case. I still need to check whether the enum gained members that the switch does not handle.